After a saved session is restored, the first authenticated API call should refresh the access token and go through. Instead it can fail with an error from the proactive-refresh check, because the restored expiry is the earliest possible date. The restored session needs to work without signing in again.

Before each authenticated request, SendRawAsync checks whether the access token is within 60 seconds of expiry by comparing DateTime.UtcNow with _accessExpiresUtc.AddSeconds(-60). The comment assumes that before sign-in the expiry is MaxValue, so the check never fires. RestoreSession, however, sets the expiry to MinValue so that the first request refreshes. Subtracting 60 seconds from MinValue is out of DateTime's range and throws ArgumentOutOfRangeException. A restored session therefore fails on its first call instead of refreshing.

My fix is to move the 60 seconds to the other side of the comparison: DateTime.UtcNow.AddSeconds(60) >= _accessExpiresUtc. The margin means the same thing, and the current clock is nowhere near the range limits. With MinValue the condition is true, so RefreshAsync runs. With MaxValue it is false, as before. I will also rewrite the comment so it describes the MinValue case.

A test should restore a session that has a refresh token and no expiry, then make an authenticated call, and check that the call refreshes and succeeds without throwing.